Several test classes each repeat the same setup: a new team, a new game, then the four pages of the first-boot talk closed with key presses and waits. Their waits and team-name arguments vary slightly between classes. Opening a game at the factory should be one shared, consistent step, so that a timing change is made in one place.

In JobsTuneTest, Start builds a new Play from the optional save. It calls NewGame("Test Racing") and runs a Talk array made with Enumerable.Repeat of "key ENTER", "wait 5" four times. Other test classes do almost the same thing. Some pass no team name, some end with "wait 10", and one uses "wait 3". Team in the Play helper closes the talk a different way again, with CloseTalk(3) and "wait 20". Copies like these drift apart. I want one static factory on Play that takes an optional save, runs NewGame() and the four ENTERs ending with "wait 10", and returns the play.

Start here passes its save argument on to the factory and keeps its staff branch as it is. Once Talk is gone, System.Linq is no longer used and can be removed. The other classes and Team switch to the factory too. Start no longer passes "Test Racing". Whether any assertion relies on that team name still needs a look. The existing tune and repair tests should still reach the garage through FirstCar after the talk closes, both from a fresh game and from a save.